When a user edits a game they added themselves (its alias, its launch parameters or its working directory), those settings should still be there when the game list is built again, and the game's own display name should stay unchanged. Today nothing checks this round trip, so an edit could be lost or could overwrite the name without anyone noticing.

The scanner tests already cover adding user games and launching them. Nothing checks that edits made through IxtelinGameScanner.Instance persist. The calls involved are SetAliasName, SetLaunchParams and SetWorkPath, and they take a GameInfo rather than the entry AddUserGame returns. So the test has to build a GameInfo from the added entry's DisplayName, EntryGUID, GameID and exe path, the same way a UI caller probably does. If the setters key on a different field than the list rebuild does, the settings would silently miss. That mismatch is exactly the kind of gap this test should expose.

I'll write a test that adds a script-backed game, applies all three edits, then calls GetAllGames and picks the entry with the matching EntryGUID. It should assert that DisplayName is still "Edited Game", so an alias never replaces the stored name. It should then read GetGameSettings for the listed entry and check ATT_DisplayAlias, ATT_UserLaunchParams and ATT_WorkingDirectory. Using Single also pins down that editing a game doesn't create a duplicate entry. The test reuses the existing Script helper and fixture.Root, so it needs no other setup.